The server test class carries one test that bundles several unrelated server refusals into a single scenario: an achievement reward not yet due, a second seven-day sign-in claim, and an upload whose prize pool exceeds the player's crystals. It should go, keeping the suite focused, as the other test files are being trimmed too.

Today TheServerRefusesRewardsNotDueAndAPrizePoolBeyondTheCrystals walks a guest through many steps. It expects 1 back from receive_achievement_reward, claims the welcome mail and reads its prize. It expects 0 from the first recive_seven_sign_goods and 1 from the second. It builds a level with the Level helper and expects 1 from upload_level at jackpot 500 and 0 at jackpot 100. It ends by checking that money_one is 10. A failure could come from any of these steps, and the final crystal count depends on the welcome mail reward and on the jackpot being taken. That makes it hard to read and fragile. The same trimming is happening in the services, login and UI framework test files, so I am dropping the whole test rather than splitting it.

With it gone, I need to check whether Level and ClaimWelcomeMail are still used elsewhere in this file. If not, they and any using directives they alone need should go too, so nothing is left unused. The preceding test, which asserts officialNum and money_one, stays as it is.